The #region labels in the HR staff-transfer logic carry stray step numbers. In SaveTargetOrganizationInfo they run 6, 7, 8, 9, 10, then a second 8 and a second 10, then 11 and 19. In SaveHRStaffOrganizationApprovalInfo they read "1.", "5." and "6". These numbers match no real sequence, repeat, and send readers looking for steps that do not exist. The labels should describe only what each block does, with no numeric prefixes, so that outlining the code in the IDE gives a clean, honest map. The code's behaviour must stay exactly the same.

In SaveTargetOrganizationInfo the regions go in this order: "6验证数据库连接", "7 检查该调动申请人信息记录是否存在", "8 保存调动申请人信息", "9 保存数据", "10 处理参数的特殊值", then "8 更新调动申请人信息", "10 修改数据库信息", "11 处理参数的特殊值", and finally "19 异常处理" around the catch. SaveHRStaffOrganizationApprovalInfo starts with "1.判断连接状态…", jumps to "5. 检查该人员信息是否存在", then "6 检查调动记录信息是否存在". The numbers are inconsistent and duplicated, and they skip large gaps. They were probably copied from a template or design document that no longer matches this code. Anyone who collapses regions in the editor sees step 8 twice and wonders what happened to 12 through 18.

I could renumber the regions so each method counts 1, 2, 3… in order. But regions here nest and sit in different branches. The save block sits under the Add branch and the update block under the Edit branch, and the parameter-cleanup region appears in both. A flat sequence would misrepresent that structure and would drift again the next time someone inserts a block. The descriptive Chinese text already says what each block does, so I will drop the numeric prefixes and keep that text exactly as it is. The numbers carry no information the text lacks.

This touches only preprocessor region names, so compiled output is unaffected. I have to keep every #region / #endregion pair balanced and must not touch any code between them. That includes the SQL strings, the OracleParameter arrays, the foreach that maps empty parameter values, and the catch block. One detail matters for the cleanup: the exception-handling region opens outside the try's closing brace and wraps the catch. I only rename its label and leave its placement alone, because moving it is a separate concern and not needed here.

After the rename, two regions in SaveTargetOrganizationInfo share the identical label "处理参数的特殊值", one in the Add branch and one in the Edit branch. That is fine. They do the same thing in different branches, and region names need not be unique. I will also check the separators: "6验证" has no space, "1." and "5." use periods, and the others use a space. The new labels should start directly with the Chinese text, with no leftover space or punctuation.

The same pattern exists in the approval logic elsewhere in this module. There a region reads "--1、更新TP_HR_STAFFRECORD表--", and for consistency I will strip the "1、" there too while keeping the surrounding dashes. Other files in the HR logic namespace probably carry similar numbered regions and are worth a quick search for "#region" followed by a digit. I will limit this pass to the labels I have verified and leave anything else for a follow-up look.

Behaviour cannot change, so there is nothing new for a test to assert. The meaningful check is that the project still compiles with balanced regions, and that any existing tests around SaveTargetOrganizationInfo and SaveHRStaffOrganizationApprovalInfo behave as before for both the Add and Edit form modes and for approval. A quick editor pass collapsing all regions confirms the outline reads cleanly with no stray numbers.